The SQLite schema-handling class that backs `HasTables` is hard to follow because its overrides carry names that do not match what they do. `HasTables` delegates to a method called `RequiresSchemaSupport`, which actually checks whether any model table exists. `BuildTableScript` produces a count query. `Defaults`, `ScriptOptions` and `ContextSource` return a key-condition builder, an object factory and a validator. Rename these members, and the matching helpers, so each name states its purpose. This matters because the current names mislead anyone reading or extending the provider. Behaviour must not change.

Today `HasTables` returns `RequiresSchemaSupport()`. That method gets the entity types from `GetEntityTypes2`. If the list is empty and the configured delete behaviour is not `AllSchemaObjects`, it returns true at once. Otherwise it builds SQL with `BuildTableScript`, runs it through `ExecuteScalar2`, and reports whether the count is above zero. `BuildTableScript` starts from a builder returned by `Defaults()`. When `allObjects` is set it adds a schema marker, and it adds one condition per entity using `GetSchema2` and `GetTableName`. None of these names tell the reader that this is an "any model table exists" check driven by a `sqlite_master` count. The suffixed helpers ending in 2 also hide whether they differ from an unsuffixed version.

I am renaming in place rather than wrapping old names in new ones, because wrappers would leave the misleading names callable. The abstract and virtual members live in the shared base class in the common entity namespace, which is being renamed in step: `Defaults` becomes `CreateKeyConditionBuilder`, `ScriptOptions` becomes `GetObjectFactory`, `ContextSource` becomes `GetValidator`. The SQLite overrides must match, or the build breaks. `RequiresSchemaSupport` and `BuildTableScript` become `AnyModelTableExists` and `BuildTableCountQuery`. The helpers I call become `GetEntityTypeList`, `ExecuteScalar` and `GetSchemaName`. Whether those helper renames are already declared in the base, or in another partial or file, still needs a look. The same goes for whether `ExecuteScalar` collides with any existing overload.

The rename touches more than this file. Every other provider deriving from the same base overrides these members and must be updated the same way. Any internal callers of `RequiresSchemaSupport` elsewhere also need to switch to the new name. The early return when there are no entity types stays as it is, including its return of true without querying. This is a rename only, so I will not alter that logic.

A test should show that behaviour is unchanged. `HasTables` should return false for an empty SQLite database with model entities, and true once one mapped table exists. With no entity types and a delete behaviour other than `AllSchemaObjects`, it should still return true without hitting the database.